The theory-based unit tests across the suite have grown many data rows per behaviour, and a lot of them probably exercise the same code path as a neighbouring row. The bond tests are the clearest case: the BOS row-parser type, status, amount and date mappings and the accrued-interest lookup each carry several rows. I want each theory cut down to a small, representative set that still pins the documented behaviour, so the suite stays quick to read and maintain. Main branches, boundaries and invalid-input cases must stay covered, and no production code should change.

Right now the bond theories feed `BondBosRowParser.NormalizeType`, `NormalizeStatus`, the amount/quantity parser and the date reader a long list of inputs. The accrued-interest theory checks a `BondInterestTableData` for EDO0335 at several as-of and purchase dates. Many of these rows probably hit the same branch. For types, one row per kind is enough to show the mapping. For statuses, "Zrealizowana", "Anulowana", "Odrzucona" and "W realizacji" already cover each result, and two of them cover CANCELLED. For interest, the remaining pairs still yield 1.00, 0.60 and 0.95. The other test classes follow the same pattern.

My plan is to trim each theory to a representative subset and leave the method bodies and the production code alone. I could merge or rewrite the tests, but that would change what they assert and blur the review. Dropping rows is smaller and keeps each test's intent where it already is. I keep the degenerate rows that guard fallbacks: the empty amount that gives 0 and no quantity, "wczoraj" that gives no date, the unknown "Zamiana obligacji" that maps to OTHER, "HOURLY" in the recurrence test, "not json" and "{}" in the weights test, "Brak danych" in the price import.

Some rows I'm dropping aren't pure duplicates, and I need to be honest about that. The lowercase "zrealizowano" and the empty status showed case tolerance and the PENDING default. "-2 000,00" was the only negative amount. "02.04.2026 13:45" was the only Polish-format date, yet the date theory's name still says "iso_polish_or_serial_form". Several type mappings also lose their only row: BUY_EXEC, both early-redemption kinds, INTEREST_ACCRUAL and PAYOUT. Before I drop these, I need to check whether other tests already cover them. If none do, either the test name should stop promising Polish dates or one row should stay. The same check applies to the IKZE dividend row, the null provider default in the data-feed test, and the empty recurrence kind.

Every theory must keep at least one row per distinct expected outcome it claims in its name. After trimming, the suite should still build and pass unchanged, since only data rows disappear. I'll check that no theory is left with a single row where it used to show a contrast, such as both CANCELLED inputs, or both a null and a non-null threshold in the expiry reminder.